FamilyLibraryMapping.IfcTypeFor's boolean parameter is being renamed from isSystemType to isSystem. Every caller that passes the flag by name has to follow so the project still builds. The IFC type each call produces for loadable and system family types should stay exactly as it is today.

The reader builds library entries from loadable family symbols and from system element types. It calls FamilyLibraryMapping.IfcTypeFor with a category name and a named boolean. The loadable path passes false, and the system path passes true, taking typeCategory from elementTypeInstance. These calls use a named argument, isSystemType. Once the parameter is renamed to isSystem, that name no longer resolves and compilation fails. A positional argument would sidestep the name, but it would drop the readability a bare true/false gets from its label, so I keep the named form and switch to isSystem.

The same pattern appears in RevitFamilyTypeReader, for both its loadable and system entries, so those calls change too. I should search the project for any remaining isSystemType usages. Nothing about behavior changes: the true/false values and the category arguments stay the same. A test that pins IfcTypeFor's output for representative loadable and system categories would confirm the mapping is unchanged.